In the folio view editor, the formula builder and the typed formula editor restrict a formula's result to the view's entity type, such as person, work item, assignment, time slice, trait or list value. A column formula like Sum of TimeSliceRangeLength, customised from a column pattern, can therefore never be confirmed with OK, and users can only cancel. The constraint should follow the formula's role instead: a display column may produce any value, while a predicate or visibility formula must produce true or false. Customised column formulas should then be accepted and saved.

Today the editor computes `RootType` from `RequireResolvedKind()`. It maps each `BuiltInType` to its `IDynamo*` interface, with `IDynamoListValue` as the fallback, and passes that as `RootType` in both `FormulaBuilderOptions` and `FormulaTextOptions`. Going by where the builder uses it, `RootType` is the type the finished formula must evaluate to. The editor is handing it the type of the rows instead. A column that sums `TimeSliceRangeLength` yields a number, not an `IDynamoTimeSlice`, so the builder keeps OK disabled. The UI test works around this by pressing cancel after checking the customised Sum formula.

The expected result type depends on what the formula is for, not on the view's kind, and the editor itself cannot tell one formula from another. So I'll drop the kind-based `RootType` and add a nullable `rootType` parameter to `StartBuilding` and `StartTyping`. Each caller supplies its own. `FolioViewEditorFormula` knows its `role`: for `ViewEditorFormulaRole.Display` it passes null, meaning no constraint, and for the predicate and visibility roles it passes `typeof(bool)`. I'm relying on the options already accepting a null `RootType`. If they don't, that type needs a look before this works.

`Recognize` still goes through `RequireResolvedKind()`, because pattern recognition really does depend on the entity kind. Starting the builder, though, probably no longer needs the kind to be resolved. Every caller of `StartBuilding` and `StartTyping` has to be updated, and I should check whether anything besides `FolioViewEditorFormula` calls them. In the UI test, the step after checking the Sum and `TimeSliceRangeLength` nodes should press the enabled `formula-ok` button, then save the view and confirm it is created. Ideally a test would also show that a predicate formula returning a non-boolean is still rejected.